Accessory definitions whose order-code adaptation field holds only spaces or other whitespace still get an order-code adapting callback. That is as if a real adaptation were configured. Such entries should be treated like empty ones, so that no adaptation is applied and order codes are not altered or failed on needlessly.

When building each AccessoryDefinition from the joined database row, the repository sets AdaptOrdercode to a lambda taking childOc and selectedOc only if joined.dbDefinition.AdaptOrdercode passes a string.IsNullOrEmpty check. A value of blanks, which database text columns easily end up holding, is not empty. So the definition gets a callback that resolves the translating service and tries to apply a meaningless adaptation rule. The fix is to treat whitespace the same as null or empty, and string.IsNullOrWhiteSpace does exactly that at the one decision point. I prefer this to trimming the value when it is read or cleaning the data, because it keeps the row data as-is and changes only the "is anything configured" test.

A non-blank value with surrounding spaces still gets the callback as before. Whether the callback's own parsing copes with padding probably needs a look. Tests should pin that null, empty and whitespace-only AdaptOrdercode values all leave the property at whatever the conditional's false branch assigns, and that a real rule still yields a callback.